When a flow profile starts and its first entry is set to take its initial RH from the current target, the value is taken from the thermostat interface. It should come from the flow controller, which owns the RH target, so the first ramp starts from the correct humidity.

When the profile iterator starts, the first entry with UseInitialRH gets its starting RH from ThermostatInterface, cast to IReadTargetRHInterface. In a flow-control experiment the RH target is probably held by the flow controller rather than the thermostat. So the cast either fails or returns a value that does not match what the controller is actually aiming for. The comment says the same thing, so it is just as wrong as the code. The fix is to read GetTargetRH from FlowControlInterface and update the comment to match. Nothing else in this block changes: the iterator still starts first, the entry-count and UseInitialRH checks stay as they are, and OnProfileChanged still fires so that views show the resolved value.

I still need to check that FlowControlInterface really implements IReadTargetRHInterface, because the explicit cast would throw at runtime if it does not. A test should start a profile whose first entry has UseInitialRH set. It should give the flow controller and the thermostat different targets, then confirm that the entry's initial RH equals the flow controller's value and that the profile-changed event is raised.